The action classes that call the v1.0 and v1.1 REST endpoints build their base address from the configured ApiUrl. This breaks for some valid ApiUrl values: one with no path or just a trailing slash yields a mangled address. Every endpoint should use the scheme, host and port of ApiUrl, whatever path or query it carries, so API calls go to the right server.

Today each request URL comes from taking `_config.ApiUrl` and doing a string `Replace` of `new Uri(_config.ApiUrl).PathAndQuery` with an empty string. `Replace` removes every occurrence, not just the trailing one. When ApiUrl has no path, or only a trailing slash, `PathAndQuery` is "/". Every slash, including the two after the scheme, then gets stripped, which gives something like "https:host". A path segment that also appears in the host would be cut out of the host too, and a fragment would survive. The comment in the group sync code says the intent is "scheme and host, with the path and query stripped", so I want to ask `Uri` for that part directly with `GetLeftPart(UriPartial.Authority)` instead of cutting text out.

The same expression is repeated across the valueset, group, user, user-group and app-message actions. I'll change every site the same way, inline, so the pattern stays consistent. Some sites are probably in files I still need to check. Tests should cover ApiUrl with no path, a bare trailing slash, a nested path with a query, and an explicit non-default port. In each case the resulting address should be scheme plus host plus port, followed by "/api/v1.1/domains/..." with exactly one slash at the join.